The Sukuna controller's local variables are written in PascalCase, with names like T, O, D, O2, D2, Disp, Sid, UIOpen, H, Part and Cam. The rest of the class uses lowerCamelCase for locals and private fields, and PascalCase for properties and types. Because of this mismatch, a local is hard to tell apart from a member or type when reading the input handlers, and some names are too short to say what they hold. I want the locals renamed to lowerCamelCase with descriptive names. Nothing the controller does at runtime, and no value it sends over the network, should change.

Right now every technique handler in the controller starts with something like var T = TechInfo.Cleave. It pulls aim results into O and D, or O2 and D2 for a second aim in the same method. It then uses locals such as Flash, Disp, Sid, Fwd, Active, Started, Part, Rate and UIOpen. The class also has PascalCase members like Energy, FingerCount, ZoneTime, FugaCharge and ChantTime, and static types like TechInfo and Tech. A line such as Energy + T.Cost therefore reads as two members. Nothing here is a bug. The work is readability plus consistency with the lowerCamelCase fields already in use (cooldowns, dismantleHeld, barrageTimer, rctActive, rctHeal, handFlame).

I'll do a pure rename and leave the logic alone. T becomes t. O and D become origin and dir. The second aim pair, O2 and D2, becomes aimO and aimD; it is still a separate variable because each is an out var declared in the same method scope, so the names have to differ. Cam becomes cam, and the catch variable E becomes ex. Where a short name hid what it meant, I'll choose a descriptive one: Flash becomes blackFlash, since it decides the Black Flash refund and Zone. Disp becomes roll, because it is the slash angle passed as the float argument. Sid becomes side, H becomes health, and Part becomes chunk, matching the comment about whole-point chunks. Rate, Active, Started, Fwd and UIOpen become rate, active, started, fwd and uiOpen.

I considered going further, such as pulling the repeated Pressed/CanStart/Aim guard into a helper, or merging the two camera lookups in Aim and StartHandFlame. Both would change structure and make the rename harder to review. The two lookups also behave differently: Aim falls back to Camera.main when MainCamera is null, while StartHandFlame only uses Camera.main when GameDirector.instance is missing. I'll keep them as they are.

The hazards are collisions and shadowing. Using health for the PlayerHealth local means the field access becomes health.health and health.maxHealth. That reads awkwardly but resolves correctly, because the local is the component and .health is its member. In HandleDismantle, t is declared once and reused in the barrage branch, and aimO/aimD don't clash with origin/dir, which are out vars from the earlier if statement in the same method. The foreach in Tick already used T as its iteration variable in a method without another t, so renaming it to t is safe. Cooldown's out var CD becomes cd. I need to check that no member or static named roll, side, chunk, origin or dir exists that the new locals would shadow. I should probably also grep for reflection or string-based references, though locals can't be reached that way.

Since the names are private to each method, nothing outside the file should need changes. The values passed to SukunaNet.Send and Sfx.Play, the argument order, and the constants (0.4f, 0.7f, 4f, 0.09f, 1.2f, 0.5f) all stay exactly as they are.

For verification, the build must compile cleanly with no new warnings about hiding members. A behavioural check should confirm that the Send payloads are unchanged for each technique: Cleave still sends 1 or 0 for the Black Flash roll, Dismantle still sends the angle in the float slot, RCT still sends 1f only on the first pulse, and Shrine still falls back to the body's forward when aiming straight up.